The processor code raises errors, warnings and progress messages by passing bare integers such as 16425, 8198 or 4099 to the exception and error-helper calls. Nobody reading a call site can tell which condition a number means without looking it up, and one code for "unknown arcrole" is repeated across many files, where a typo would slip through quietly. I want every call site to name its condition in a readable way. The codes that callers and logs actually see must not change. Only the source should become easier to read and check.

Today this file reports problems with bare numbers. When the source has no SystemId, it calls throwFatalError(16452, ...). When loading starts, it sends a message with 4099. Each branch that builds a counter arc for calculation, definition, label, reference and footnote links calls throwFatalError(16425, ...) when the arcrole does not map. An unknown link type raises 16422. The root-not-specified and root-specified paths warn with 8197 and 8198. The loop check raises 16433 after building the link tree string. The sibling taxonomy files do the same with 16405, 16406, 16407, 8195 and 4113.

The trouble is readability and consistency, not behaviour. The nearby comments already explain what these numbers mean in words, such as "A locator whose document has no linkbase information is fatal (16405)", because the number says nothing. The ranges look grouped. Messages sit near 4096, warnings near 8192 and fatal errors above 16384, so the values probably encode severity. That makes a mistyped digit worse, since it could quietly move an error into a different class.

My plan is to refer to each code through a named constant on XBRLProcessorException. Examples are FATAL_ERROR_UNKNOWN_ARCROLE, FATAL_ERROR_LOOP_OF_LINK, WARNING_ROOT_SPECIFIED and MESSAGE_LOAD_DOCUMENT. The exception type is what every call site already builds or passes to, so it is the natural owner. I considered putting constants on XBRLHelper next to LINK_TYPE_INVALID. That would split error codes from the class that interprets them, and the warning and message paths construct XBRLProcessorException directly without going through the helper. An enum would be tidier, but the constructor and throwFatalError take integers today. Changing their signatures would spread much further than a rename.

The key constraint is that each constant must hold exactly the value it replaces. I need to check the definitions on XBRLProcessorException, either adding them or confirming they exist with matching values. The naming convention also needs to stay consistent: FATAL_ERROR_, WARNING_ and MESSAGE_ prefixes that line up with the three ranges. I must not touch the replacement-string arrays or supplementary object arrays, since message formatting depends on their order. For example, the arcrole error passes the arcrole and the owning document's SystemId. Call order and control flow stay the same too. The early return after each 8198 warning and the throw-only path in throwFatalError behave as before.

The same codes appear across the taxonomy processors: linkbase information missing, unknown arcrole, missing counter arc, appended resource, locator without href, and located resource not found. They should all move in the same pass so no literal is left behind. A searchable name is only useful if it is used everywhere. One comment elsewhere still cites "(16405)" in text. That is harmless, but I may reword it to the name so the two don't drift. I also still need to search the rest of the project for remaining literals in these ranges.

A test should pin each constant to its numeric value, so nobody can later renumber it by accident. That matters because external handlers or logs may key on those numbers. It should also trigger a few representative paths and assert that the reported code is unchanged. Good candidates are a source with an empty SystemId, an arc with an unmapped arcrole, and a looping link tree.